The shared operation panel base class lacks several things its derived panels need. Panels have no common place to hold the model scene, the part they work on, or the material whose profiles they offer. They cannot reach the controls of the profile parameter dialog, and they have no way to set the operation window's title. The Accept button is also always shown, even on panels that do nothing on Accept.

The base panel currently holds the model view, the selection, the dock panel and the save/restore flag. It also has the Accept and Reset buttons, and nothing controls whether Accept is visible. Derived panels that work on a part and its material's profiles have no shared state for the scene, the selected part or the material, and nothing to hold the profile dialog's material combo box, name text box and "set as default" check box. Without that, each derived panel would have to declare these itself. Putting them in the base as protected members lets the panels share them.

For the Accept button, the panel defaults to hidden and shows it only when a derived panel sets showAcceptButton. I do this in an OnLoad override rather than in the constructor. That way a derived constructor can set the flag after the base constructor runs and the value is still picked up when the control loads. Panels that rely on Accept probably need the flag set, and I still need to check each derived panel. windowText is protected internal, so the window that hosts the panel can read the untranslated title; null keeps the window's own title. A test should check that Accept is hidden by default and visible once the flag is set before load.